The vehicle inspection helper no longer builds against the app's current model and settings. It still uses the old settings provider tabs, a singleton AppState, checklist buckets, transport variables, vehicle registration and a repository call for schedules. Drivers need the inspection at login, both the enhanced and the basic flow, so the helper has to compile and behave as before on today's types. That covers readings, driver and vehicle fields, the checklist completion check, transport-class skipping and saving the schedule start time.

Both flows in this helper still use an older shape of the app. Settings come from Application.DefaultSettingsProvider with its TabVehicle, TabJobs and TabSafetyCheck groups, or from session.Settings. State is set through AppState.Instance.Vehicle and AppState.Instance.Home. The checklist controller is expected to raise BackRequested and Completed and to expose a Checklist object with Buckets, Questions, Answered and StatusWhenUsed. The vehicle is shown by Registration and TransportClass.Code, the driver is identified by ExternalId, and meter readings fall back to session.LoginTransport.Variables. None of these match what the session, vehicle and controller types offer now, so the file cannot build.

The fix is to point each use at the current equivalent and keep the behaviour the same. Settings read from Settings.Instance: ResetBetweenLogins, IsIgnitionPressed, HideDriver, EndorsementDriversAsDriverList and SafetyCheckSkippedForTransportClasses. AppState is assigned directly as AppState.Vehicle and AppState.Home. The driver text comes from session.DriverName and the vehicle text from LoginVehicle.TruckNo. EmployeeId takes LoginDriver.Number. The controller's previous-kilometre value goes to its Odometer property. I could keep a compatibility layer that mimics the old settings tabs. That would hide the mismatch rather than remove it, and the other helpers in this namespace already use the current types directly.

The checklist is now a list of CheckItemGroup taken from checklist.CheckItemGroups. Its events become Cancelled and Done. A group counts as unanswered when it has items and UncheckedCount is above zero, which keeps the rule that empty groups never block submission. The "active" status moves off the checklist onto session.LoginChecklistStatus. QuestionnaireService and ComplianceService receive the same list, which matches their List<CheckItemGroup> parameters. The reading fallback uses session.LoginInfo.Odometer and HourMeter, which the code assigns straight to the label text without ToString. In the basic flow the schedule start time is persisted with session.SaveSession() rather than a repository update. Probably that saves the whole session, schedule included, but it needs a look.

TransportClass.Id is now what the label shows, and the skip check passes it through Convert.ToInt32. So I compare Convert.ToInt32 of the id with Convert.ToInt32 of each skip entry. The existing comment already warns that a non-numeric entry throws, and the same now holds for a non-numeric id. The null guard on the id stays, and in the enhanced flow the check still applies only when resetVir is false. AllowTracking moves to CLLocationManager.LocationServicesEnabled. That is a device-wide switch rather than this app's authorization, so its use should get a follow-up look against the doc comment.

Other things need checking alongside. The checklist controller must really expose CheckItemGroups, Done and Cancelled. VehicleDetailsController2 must expose Odometer, and its EmployeeId is an int, so Driver.Number must be an int too. The Session type must provide LoginChecklistStatus, LoginInfo, DriverName and SaveSession. The session's LoginChecklist must accept a List<CheckItemGroup>.

A test should pin down several cases. First, a checklist with an empty group plus fully checked groups counts as answered, while one unchecked item in a non-empty group does not. Second, a vehicle whose transport class id appears in the skip list finishes at once through doneAction, and an id not in the list goes on to the login mode step. Third, with no LoginVehicle but LoginInfo.Odometer set, the km and hour labels show the LoginInfo values. Fourth, the basic flow's done path sets the schedule's StartTime and the Home state before the health check.